The headless test terminal can open screens and refresh the device, but tests have no simple way to use a screen the way an operator does. There is no easy way to find a visible button by its label, to list the visible controls of a kind, to reach a named field on the open screen, or to tap a control. Without these, tests of the configuration screens, of the dialogs, and of returning to the panel from every registered screen cannot drive the UI the way a real user would.

Today TerminalTeste only builds the terminal, opens screens, and pumps the dispatcher after updating the service. The upcoming tests need to act on the screen itself. They type into text boxes, tap checkboxes and buttons, check that a DialogHost is open, and press Voltar on every registered screen, pressing Cancel first when a dialog is open. So I'm adding small helpers over Janela's visual descendants. Botao finds a VButton by VText among the effectively visible ones and takes the last match. When a dialog is open, its button comes later in the tree than the same-labelled button behind it, so the last match is the one in the dialog. Achar lists the visible controls of a type in screen order. Nomeado finds a control by Name, because the named fields on the screens are internal.

For tapping I don't want to raise Click or set properties directly. The point is that whatever is on top at that position receives the input, just as it would for a user, including a dialog overlay. Tocar converts a point inside the control to window coordinates and sends a headless MouseDown and MouseUp there, then runs the dispatcher jobs. One catch is that two quick taps at the same spot count as a double tap, and then Tapped is not raised. Tests tap a checkbox and then a button, and Cancel and then Voltar, so I alternate between 40% and 60% of the control's width on each call.

Tests should confirm that a tap inverts a checkbox, that saving persists the edited values to the device, and that every registered screen returns to the Painel after Voltar.